The button layout code in the friend search screen casts the sort-button width and height to int every time it computes a grid position. The same calculation elsewhere in the project, in the library page's grid layout, uses those values directly. The casts add noise to five nearly identical layout blocks and hint that the values may be something other than whole numbers. I want the friend search layout expressions to read the same as the rest of the project, with no unneeded conversions, while every button keeps its current position on screen.

The friend search screen builds five grids of selection buttons: the sort buttons, the country buttons, the level buttons, one further grid whose purpose is not clear from the nearby code, and the habit buttons. Each one places its button at index i in column x and row y, with y being i divided by 4. It then builds a Vector3 whose X is sortButtonBaseX_ plus (SortButtonW_g + sortButtonOffsetW_) times x, and whose Y is sortButtonBaseY_ minus (SortButtonH_g + sortButtonOffsetH_) times y. Z is fixed at -0.25f. Right now SortButtonW_g and SortButtonH_g are each wrapped in an (int) cast before the offset is added.

There is no sign that the cast is needed. The library page does the same grid math without any cast: sortButtonBaseX_ + ((SortButtonW_g + sortButtonOffsetW_) * c) and the matching Y term. That suggests the two size fields are probably already ints, which would make the cast redundant. I still want to open their declarations to confirm this. If either one turned out to be a float with a fractional part, dropping the cast would move buttons by that fraction times the column or row, and the change would no longer be a pure cleanup. This is the only edge case that matters here, and it depends on the declared type, not on anything inside the layout blocks.

I am removing the casts and leaving the arithmetic alone. One option is to pull the five copies into a shared helper, since they are clearly duplicates. That is a bigger refactor than this needs, and it would touch how each block passes its root transform and button prefab into createSelectButton. The goal is for these expressions to match the library page's form so the two stay easy to compare, so I keep the change to the cast alone. The grouping, the subtraction for Y, and the -0.25f depth all stay as they are.

The library page gets the same cleanup in the same pass. It has (int)(...) wrapped around values that are already integers: a literal 1 passed to string.Format with the D2 specifier, the row index from listno / SortButtonColumn_g, the one-based ValueIndex, and the region and country numbers formatted into message keys. Integer division already truncates, so the row stays the same even without the cast. The D2 format still pads to two digits, so keys such as "region01" and "COUNTRY_MSG_REGION_03" keep their form. Beyond these two files, a search for other (int) casts on SortButtonW_g or SortButtonH_g is worth doing so that no third copy of the pattern is left behind.

No behaviour should change, so a test should pin the layout itself. For each of the five grids it should build the buttons and check the localPosition of a few indices against positions recorded before the change. Useful indices are the first button, the last button in the first row (index 3), and the first button of the second row (index 4), which confirms the Y step by SortButtonH_g plus sortButtonOffsetH_. If there is no test harness for this screen, comparing the screen visually before and after will do, but the recorded-position check is the one that would catch a non-integer size field.